On machines whose culture uses a dot as the decimal separator, a quantity typed into the hidden input box is misread or rejected. Input such as "2.5" or "2,5" should parse as 2.5 whatever the Windows regional settings, so operators record correct stock quantities.

The handler for TB_Hidden text changes parses with decimal.TryParse after replacing '.' with ','. That call uses the current culture, so it only works when the decimal separator is a comma. Under a dot-decimal culture, "2,5" becomes a group separator and probably parses as 25, and "2.5" turns into "2,5" and gives the same wrong value. The quantity then passes the qty >= 0 check, along with the other conditions, and is applied wrongly.

I will reverse the swap, turning ',' into '.', and parse with NumberStyles.Number and CultureInfo.InvariantCulture. A typed separator then always reads as the decimal point. The sibling view models use the same Replace('.', ',') pattern in AddUnitQTY, the dialog count and IncomeQuantity, so they need the same fix, and their comments need updating. One limit remains: input containing thousands separators such as "1,000.5" would still fail to parse. Tests should check that "2.5", "2,5" and "3" parse correctly under both a Polish culture and en-US.